The doc comments on public interfaces point readers at internal planning references such as "SelfUpdate.md §B.8", "step 47", "CONTRIBUTING, non-negotiable 10" and "AuthServerBinding.md §12.5". The comments should explain themselves without those pointers, so the documentation stays meaningful wherever the code is read.

The summary on IServerUpdateService ends its explanation of self-replacement with "(SelfUpdate.md §B.8)". The summary on GetStatusAsync closes with "(step 47)". Neither reference adds anything a reader of the interface can act on. They tie the public API docs to planning material that may move or be renumbered, and then the comment is quietly wrong. The prose around each citation already says what matters: the machine does the work itself, and the status reports what was tried and what failed. So I'm dropping the parenthetical and keeping the sentence. I'm not rewording it or moving the reference into a remarks block.

ISessionStore has the same pattern, with "CONTRIBUTING, non-negotiable 10" and "AuthServerBinding.md §12.5", so it gets the same treatment. The other interfaces probably need a sweep for similar citations too. Only comments change here, so no behavior or signature changes. The build and tests should pass untouched and need no new assertions.